Across the GUI classes, drawing code is cluttered with casts that do nothing: operands that already convert implicitly to float, and textures cast to Texture. This noise makes bar-fill and layout arithmetic harder to read and review. The code should be tidied without changing any rendered result.

In RechargeGUI the VIP progress bar sets its clip group width to iRechargedIngot divided by iUpdateIngot, times the width of rects[11]. Both operands are cast to float. Only one cast matters: once the divisor is float, C# promotes the int numerator and does float division. Dropping the numerator cast keeps the result identical, so 300 of 1000 over a 200-wide bar still gives 60. The divisor cast has to stay, because without it integer division would truncate the fraction to 0 below full. I am not touching the zero-divisor case, where float division gives infinity or NaN. That behaviour is the same before and after, so it belongs in a separate fix.

The same redundant pattern appears in other GUIs. VIPDesGUI and AthleticsGUI have the same bar shape. TaskSubmitGoodsGUI casts gdata fields and `as Texture` on values used as textures. HelperWeekGUI casts int offsets and counts. I apply the same rule everywhere and keep every cast that changes semantics. A test should pin that the fill width for several ingot values matches the previous output exactly.